If a coin bank break result arrives while the web view is open, for example the side bar's contact page, the break never plays after the page is closed. The coin bank window just stays up. The break should play once the web view closes.

Today, when `hitBroken` finds a web view open and nothing queued, it stores `cbHitBrokenAfterWebClosed` in `delegateHitBroken` and returns. Nothing runs that delegate when the web view actually closes. The break only gets another chance if `hitBroken` is called again, so in practice it is lost. The class already handles observer notifications in a switch, so I'll add a case for `CommonObs.NotifyKind_Webview_Closed` that invokes `delegateHitBroken` if one is set. This is simpler than polling for the web view's state or making the web view know about the bank. Inside `cbHitBrokenAfterWebClosed` I'll set the delegate to null first. That way it runs only once, and a later break can queue again. The existing `visible` check still skips the break if the window was hidden in the meantime. I still need to confirm that this panel is subscribed to that notification kind.

The test opens the bank and then the contact page via Setting2. It feeds a successful `RTS_FC2C_COINBANKRESULT`, checks that the enter button is still shown, closes the web view, and expects the window to go away.